Code across the application still refers to older error names, such as Success, TooMuchLogonAttempts, UserCancelledException and DatabaseUpdatingException, which the current error code enumeration lacks. Those callers should compile and map onto the matching current codes. Table-creation and updater-retrieval failures also need their own distinct codes.

The ErrorCode enum in TaldaNor.Common.Errors carries the current names, such as OK, Application_DatabaseUpdateCanceled and Application_DatabaseCreateFailed, and ends with Null = 0xFFFFFFFF. Code written against the older vocabulary uses names that no longer exist. I don't want to rename every call site, so I'll add the old names as aliases that equal the existing members: Success = OK, UserCancelledException = Application_DatabaseUpdateCanceled, and so on. Aliases share the underlying value, so ErrorManager.GetExceptionCode returns the same uint whichever name was used to raise the error. The configuration status enum gets the same kind of aliasing. The two new codes, TableCreaingException and ErrorGettingUpdater, are different. They are real new members, and I'll put them before Null so they take the next implicit values and don't collide with the aliases.

Null has an explicit value, so adding members ahead of it doesn't shift it. But any implicitly numbered member placed after the aliases would continue from OtherBaseExtractException's value and collide, so the aliases have to stay last. Code that calls ToString or switches on these enums needs a look, because aliases give duplicate values and switch labels would clash. A test should check that each alias equals its target, and that the two new codes are distinct from every existing value.